The workout window and the course setup screen spell the course-detail list and the current-segment index as "CourstD" (GSD_CourstD_List, GSD_CourstD_INDEX, and the constructor parameter courstD_List). The type is CourseD and the master record is GSD_CourseM, so the misspelling makes the code harder to search, read and review. I want the spelling corrected to "CourseD" everywhere these names appear, including comments. The workout should behave exactly as before: same segment timing, zone changes, background and audio cues. Any outside code that reads the public segment-index property needs to keep compiling.

The workout window receives a CourseM and a list of CourseD segments through its constructor. It stores the list in a private field named GSD_CourstD_List and tracks the active segment in a public property GSD_CourstD_INDEX, which has a private setter. The constructor numbers each segment's Idx and builds TS_TimerLine as a running end offset, with only the first segment getting an extra second. The timer loop then picks the first segment whose line is still after the elapsed time. When the index moves, it switches GSD_HR_TARGET, clears the custom colour and plays the segment's FILENAME cue. Nothing in that logic is wrong. The only problem is the name: "Courst" is a typo for "Course", next to the CourseD type and GSD_CourseM.

The fix is a plain rename. GSD_CourstD_List becomes GSD_CourseD_List, GSD_CourstD_INDEX becomes GSD_CourseD_INDEX, and the constructor parameter courstD_List becomes courseD_List. I will use the IDE's symbol rename rather than a text replace, so each reference is bound to the right symbol. The setup screen has its own private field with the same misspelt name, and it passes that list to the workout constructor. I rename it in the same change so both files agree. A comment there mentions the list by name, and I update that comment too, since a stale name in a comment defeats the point.

I considered leaving the public property under its old name with a forwarding alias, or marking it obsolete. The setter is private, so nothing outside can write it. Its readers are probably few, and I have the whole solution open, so a clean rename with all call sites fixed is simpler than keeping two names. Before committing I still need to check for anything that refers to the property by string rather than by symbol. That means XAML bindings, a nameof-free PropertyChanged raise, or reflection. A symbol rename would miss those without any warning.

The constructor parameter name only matters to callers that use named arguments. The setup screen passes its arguments positionally, ending with GSD_CourseD_List and GSD_WorkoutM, so it is not affected by the parameter rename. I should still search for other places that construct WORKOUT with named arguments.

The edge cases are all about not changing behaviour. The empty-list branch, the index reset to 0 at construction and again after navigation and at timer start, the Dispatcher.Invoke around the media player, and the remaining-time calculation from TS_TimerLine must read exactly as before apart from the identifier. The setup screen's in-place clear, its rebinding of listViewSource2 after the list is replaced, and the chart built from HR_Zone also keep their logic. I will review the renamed lines side by side to make sure no expression changed along with the name.

For verification, the main check is that the solution builds with no remaining "CourstD" anywhere. A search for the old spelling should return nothing. A useful test starts a workout from a two-segment course and asserts the segment timing: lines at one second past the first segment's length and then cumulative, a switch of GSD_CourseD_INDEX from 0 to 1 when the first line is crossed, and GSD_HR_TARGET following the second segment's HR_Zone. That pins the behaviour to what it was before the rename, even though the rename should not affect it.